On iOS, the AdMob ads provider still starts with the Android app ID, so iOS builds do not get correctly configured ads. After the first interstitial has been shown and closed, no further interstitials appear. The provider should use the right ID for each platform and serve a fresh interstitial each time one is closed.

Right now Start calls MobileAds.Initialize with appIDAndroid unconditionally, even though an appIDiOS field exists. The other platform-dependent spots in the project (Unity Ads game ID, the rate-app URL, platform images, the weight configuration) are being switched on Application.platform == RuntimePlatform.IPhonePlayer. I'll use the same check here rather than compile-time defines, so the code stays uniform and tests can flip the platform at runtime.

The interstitial problem comes from how AdMob treats an InterstitialAd: each object shows once. In InterstitialAd_OnAdClosed I'll call Destroy on the spent instance and then InitializeInterstitialAdInstance again before invoking OnInterstitialClosed. That way, whatever the manager does on close already finds a new instance. I need to check that InitializeInterstitialAdInstance hooks up the event handlers again and starts the load. A test should show the interstitial and close it several times in a row through the same provider, and each ShowInterstitial call should succeed.